`ValidateAndExpandPaths` (the overload taking a list of paths, a filter string and a recursive flag) is hard to read because its working variables have generic names: the loop variable for each incoming path is called `text`, and the collection being built is called `list`. In a method that mixes files, folders and folder-description files, these names hide what each value is. I want the method to read clearly, with names that say what they hold, while its behaviour stays exactly the same: same entries, same order, same logging, same duplicate handling.

Today the method walks each incoming path. If `LongFilenameHelper.IsFile` says it is a file, it builds an `Sdk.InputFile` with the path, its directory as source folder and root search folder, and adds it. If the file name ends with `InputFolder.Extension`, ignoring case, it also tries `InputFolder.ReadFromFolderInfo` and adds the result; a failure is only logged with `ErrorFormat` and the file entry stays. Otherwise the path is a folder: the method calls the other `ValidateAndExpandPaths` overload with "*" and the recursive flag, adds everything it returns, and then adds an `InputFolder` whose source path, source folder and root search folder are all the folder itself. Finally it copies entries into `listWithoutDuplicates`, judging duplicates by the last path entry, with the first one winning.

The trouble is only naming. `text` says nothing about being a file-system path, and `list` says nothing about what the list holds or how it differs from `listWithoutDuplicates` later on. A reader has to trace usage to learn that `text` may be a file, an ifx file or a folder, and that `list` is the raw, not yet de-duplicated set of inputs. Renaming `text` to `path` and `list` to `inputs` fixes this without touching logic. I am not splitting the method or adding helpers; that would widen the change and risk altering the careful ordering the comments describe, where folder entries come after their files and ifx folders come after their file entry.

The rename has to be complete inside this method. Every use of `text` in the logging calls, in the `EndsWith` check, in `ReadFromFolderInfo`, in the recursive call and in the folder entry assignments moves to `path`, and every `Add`, `AddRange` and the dedupe `foreach` moves to `inputs`. I still need to look at the rest of the method after the dedupe loop for any remaining reference to `list` or `text`, since a missed one would either fail to compile or, worse, bind to something else if a same-named member exists. I also need to check that `path` does not clash with another local or parameter in an enclosing scope of this method, which in C# would be a compile error. `System.IO.Path` differs in case, so it is not a concern.

Edge cases are unchanged by design: empty input gives an empty result, an unreadable ifx file still leaves its `InputFile` entry in place, and the format strings and their arguments stay the same apart from the variable name, so log output is identical. Nothing outside the method should need to change, because neither name is visible to callers.

A test should pin the existing behaviour so the rename is provably neutral: a plain file yields one `InputFile` with the directory as root search folder; an ifx file yields the file entry followed by the folder read from it, or just the file entry when reading fails; a folder yields its contents followed by an `InputFolder` rooted at itself; and two paths sharing the same last entry keep only the first.